The list importers in the Data Tools plugin do not build against the framework the plugin targets, probably an older .NET Framework with an older C# version. Each importer's download-to-file step needs to compile and work there, writing the same file and progress figures as before.

The download step opens the response stream and a FileStream with `await using`. That form needs async disposal on Stream and a newer C# version. The copy loop uses the Memory-based `ReadAsync(buffer)` and `WriteAsync(buffer.AsMemory(0, read))` overloads. Those overloads probably do not exist on the older framework. The fix is to fall back to plain `using` blocks and the array, offset and count overloads: `ReadAsync(buffer, 0, buffer.Length)` and `WriteAsync(buffer, 0, read)`. These behave the same. A zero read still ends the loop, only `read` bytes are written, and `totalRead` and `totalReads` grow as before. Disposing synchronously means the FileStream's final flush blocks briefly, even though it was opened with `useAsync` true. That is acceptable for a single file.

The same pattern sits in the sibling importers and needs the same treatment. The schedule importer also needs `latLong.Contains('N')` and `Contains('S')` changed to string arguments, since the char overload is probably missing too. A test should download a known payload and check that the file is byte-identical with the expected length. It should also check that an empty body yields an empty file and that the progress counters match.